Pressing a mouse button anywhere in the application should dismiss an open ScreenTip, but the ScreenTip service cannot do this yet. A click elsewhere can leave a stale tip on screen. A press on the tip itself should not dismiss it at once. The tip should close when that button is released over it. The service also has to keep compiling and working now that the popup and mini toolbar services it relies on expose their lookups under new names.

Mouse handling in the ScreenTip service reacts to movement. OnToolTipControllerMouseMove closes the tip over context menus, the mini toolbar, or elements with no acceptable ScreenTip source. The input manager hook already calls ScreenTipService.Current.ClearIgnorePreviewMouseDownOver on PreviewMouseDown, and the service has nothing behind that call. The PreviewMouseUp branch probably needs a matching call into the service, and that branch still needs a look. GetScreenTip finds the owning group through PopupControlService.GetPopupOwner. The move handler checks MiniToolBarService.IsInMiniToolBar. Both names are being replaced, by GetRibbonPopupAnchor and IsChildOfActivePopup, so I switch these call sites as other callers do.

For the press, I close the tip unless Mouse.PrimaryDevice.DirectlyOver is inside the ScreenTip, reusing IsMouseOverScreenTip. A press on the tip itself leaves it open, so I add a mouse-up handler that closes the tip only when the release lands over it. A release elsewhere needs no action, because the press already closed the tip. I call CloseScreenTip(true) the same way the move path does, so the close behaviour stays consistent. I keep the input-manager hook as the single entry point and do not add per-element handlers. That way presses in any window, including popups, reach the service.

Edge cases: DirectlyOver can be null or not a DependencyObject. I still need to check that IsMouseOverScreenTip treats null as "not over", so a press over nothing closes the tip. Tests should pin these cases: a press outside closes an open tip, a press on the tip keeps it open, a release over the tip then closes it, and a release elsewhere with no tip open does nothing.